The subscription-line helper for this Sage version still refers to subscription tiers types, renewal modes and subscription types by names that no longer match the shared subscription enums, which the other version helpers are also being aligned with. It should use the shared naming while keeping the same supplier-reference, renewal, packaging and price-check behaviour, so all versions stay consistent and keep building.

Today this helper does four things that depend on enum members. For a `Prospect` tiers type it fills `RefFournisseur` from `GetReferenceArticleFournisseurPrincipal` using the article and its two gamme ids. It maps the header renewal modes `Ligne` and `Date` to `ReconductionLigne.Oui`, and everything else to the default, which the comment says is `Non`. It treats `Client` and `Prospect` the same in the packaging branch. It runs the amount checks unless the subscription type is `ProformaAchat`. The shared enums now use other member names, so these references are probably out of step with them. The V5, V10 and I7_70 helpers are being moved the same way, with `SansTiers`, `TIERS` and `FournisseurRefCli` each becoming `Interne`.

I am replacing the names one for one rather than adding alias members to the enums. Aliases would leave two spellings for one value and keep this helper unlike the others. The new mapping is `Prospect` to `Interne`, `Ligne` and `Date` to `Tacite` and `AConfirmer`, and `ProformaAchat` to `Modele`. The default renewal branch stays as it is, so values added later still give `Non`. I still need to confirm that the enum definitions and any callers agree with these meanings.

Tests should pin down four things:
- an `Interne` line gets the main supplier reference,
- `Tacite` and `AConfirmer` give `Oui` and any other mode gives `Non`,
- `Interne` follows the same packaging path as `Client`,
- a `Modele` subscription skips the price checks while other types still run them.